The two `Calculate` overloads, one for `double` and one for `decimal`, each carry their own copy of the rule that a formula yielding text is not a number. Both build the same invalid-operand message and fail. I want that rule to live in one place so the two numeric entry points cannot drift apart. Their visible behaviour and error messages must stay exactly as they are today.

Today each `Calculate` overload calls `Evaluate(errorReport)` and returns false when the result is null. It then checks `value.Text != null` separately, and in that case calls `Fail(FormulaMessages.InvalidOperandMessage(formula, "\"" + value.Text + "\""))` and returns false. The two copies are identical, so a change to the message or the rule would have to be made twice.

I'll add a private evaluate-as-number step that runs `Evaluate`. When the result carries text, it returns whatever `Fail(...)` returns, and otherwise it returns the value unchanged. Both overloads then keep a single null check. This only works if `Fail` is typed as an `Operand` and probably returns null, so that the callers' existing null check treats a text result as failure. I still need to confirm that in `Fail` itself.

I won't move the text check into `Evaluate`. A text result is probably legitimate for other callers, and only the numeric `Calculate` paths should reject it. A null from `Evaluate` has to pass straight through, so the check uses `value?.Text`. The decimal overload's `Exact` handling and the double overload's `Approximate` assignment stay as they are.

Tests should pin down three things. A formula yielding text must fail through both overloads with the same quoted-text message in the report. An evaluation error must still return false. A numeric formula must still produce its value through both overloads.